The cron job's Execute method in CronTriggerJob wraps its work in a try/catch that only rethrows the exception it caught. The block adds nesting and noise while implying some error handling that does not happen. The job's behaviour, including how failures reach Quartz, should stay exactly the same, with code that says plainly what happens.

Right now Execute reads the "task" entry from the scheduler context. If it is a CronTrigger, it calls Trigger(false, ctx) when a "workflowcontext" entry of type IWorkflowDataContext is present, and otherwise calls Trigger(false). All of that sits in a try with a catch (Exception) that does nothing but `throw;`. A bare rethrow keeps the stack trace and behaves the same as having no handler at all. So the block is dead weight, and its comment suggests more than it does. I'm dropping the try/catch and keeping the type-pattern checks and both Trigger calls exactly as they are.

I'm also moving the meaning of that comment into the note before `return Task.CompletedTask`. It says that an exception thrown above reaches Quartz, which logs the failed firing and keeps the schedule running. I'm keeping that statement as is; I'm not verifying Quartz's behaviour here. The null-conditional chain and the missing-entry cases are unchanged. A test should check that an exception from Trigger still comes out of Execute, and that a missing or wrong-typed "task" entry makes the job a no-op.